Accessor calls whose receiver is a cast are not converted like other accessor calls. When a Java getter or is-method is called on a plain variable, as in other.getAge(), the converter already turns it into a C# property access, here other.Age. When the receiver is a cast, as in ((Person) other).isAdult(), the converter cannot tell which type the receiver has, so the call is left as a method call. That call then points at a member that is now a property. Calls on a cast receiver should become property accesses too, giving ((Person) other).Adult.

The accessor-to-property conversion depends on finding the type of the receiver expression. The ConversionContext helper that does this removes leading ! and ~ operators. If the expression ends in ')' or ']', begins with a quote, or starts with "new ", it hands the expression to ExpressionType. Otherwise it splits the expression at the last dot. A cast ends in its operand, and the helper has no rule that reads a leading "(Type)". So the type of a cast receiver is probably never found, and the call on it stays a method call.

The simplest fix follows the helper's own layout. Before those other checks, I match a leading parenthesized type name: a dotted identifier, optionally with generic arguments and with [] pairs, followed after any spaces by an identifier character, '$' or '('. When that matches, the type is whatever the cast names. This is more exact than trying to infer the operand's type, because the cast states the type directly. The condition on what follows the closing parenthesis is the important guard. A parenthesized variable used as an operand, as in (a) + b, has an operator after it, so it must not be read as a cast. The receiver in the test is written as ((Person) other) with an extra outer pair of parentheses. I still need to check that the receiver reaches this helper with that outer pair already removed. If it does not, the match will not start at the cast.

This change also touches a few other places. JavaParser's loop that removes trailing [] pairs from a declaration now needs a guard, so it does not go wrong when a ']' has no matching '['. The anonymous and inner class generators should name a generic outer type together with its type parameters. The test should extend the Person sample with a cast receiver, boolean grown = ((Person) other).isAdult();, and expect bool grown = ((Person) other).Adult;. The existing getter, setter and option-off assertions must still hold.